In the CmdTool sources, several expressions carry redundant parentheses and casts that add nothing. Examples are the IP address and port arguments built for the detected-device JSON and console listing, and the wrapped serial number format call. This noise makes the code harder to read and review. Clean it up so the expressions say only what they mean, with output and behaviour exactly as before.

Right now the method that builds a Json.DetectedDevice passes the address and the port to SH.Format("{0}:{1}", ...). Each argument is wrapped in one or two extra layers of parentheses on top of the null-conditional chain: PlcBasicInfo?.EndPoint, cast as PlcIPEndpoint, then its IPEndPoint cast as System.Net.IPEndPoint. The SerialNumber assignment also wraps the whole SH.Format("{0:X16}", ...) call in a pair of parentheses it doesn't need. None of these groupings change how the expression binds. I'm keeping only the parentheses the as-casts actually require, so the member access applies to the cast result. Because of that, the evaluated values and the null propagation stay identical when PlcBasicInfo, the endpoint or the IPEndPoint is null. I'm not refactoring the duplicated endpoint lookup into a local here. That would be a separate structural change, and this pass is meant to be purely cosmetic.

The same address and port expression appears in the console listing code, so I'm tidying it there too for consistency. The same kind of cleanup applies elsewhere. The (int) casts on progress arithmetic and on connectionInfo.Port are probably redundant, but I'll check the declared types before dropping them. The same goes for the (byte) casts on the AddNewToken literals and an over-parenthesized if condition. A test should confirm that the IP:port string, the X16 serial text and the null-field behaviour come out unchanged.